Several private identifiers in the domain model are misspelled: the source weak-reference field in the weak event subscription class, the EditVoicepack 3.1 detection method, and the GVP generator's partition index. They are hard to search for and read. They should be spelled correctly, with no change in behaviour.

In WeekEventSubscription<T>, the field that holds the weak reference to the EventedList<T> is named sourceWeakRefence. It is assigned in the constructor and read in the cleanup path that runs once the target has been collected. Alongside it, the flight simulator definitions call a private static DetectEditVoiepack31, and the GVP generator's static scheduler keeps its round-robin position in nextPartionIndex. None of these is part of a public surface. The field and the partition index are private, and the detection method is private static, so renaming each one only means updating its own references. I rename the field to sourceWeakReference, the method to DetectEditVoicepack31, and the index to nextPartitionIndex. I also fix the comment that mentions the index, so a search by the new name finds it.

The class name WeekEventSubscription also looks like a typo for "Weak". Renaming it would reach callers outside this file, though, so I leave it alone for now and keep this change to private names. No logic changes: the null checks, the modulo wrap of the offset, and the FS2004 flag ordering all stay as they are. There is nothing new for a test to pin down. A build would confirm no stale references remain, and the existing weak-event cleanup and partition scheduling behaviour should still pass.